The quest test scripts no longer reach chapter 101. They tap `word_2` in the quest world grid, but the first world, which holds `map_101`, now sits under `word_0`. Every quest test built on this path needs to reach chapter 101 again.

The `Quest(int guest)` helper builds a script that opens the quest page from the home screen. It taps `worldGrid/word_2/chapterGrid/map_101`, picks quest 1010101 and a guest, then starts the party. Other changes in the project probably alter how the world entries under `worldGrid` are indexed, since the master tables are now handled as `IDictionary` rather than `Hashtable`. With that, chapter 101 should live under `word_0`. A stale `word_2` would make the tap miss, and every later step in the script would then fail. I'll point the helper at `word_0` rather than try to keep the old numbering, because the UI now builds the grid that way.

Several quest tests in another file hard-code the same `word_2` step, under `questView` rather than `questPage`, so they need the same fix. Those tests also pin down the result. They check that chapter 101 opens with "第1章 旅立ち", that the log replays its stories, and that the reward list loads for 101. Any leftover `word_2` path elsewhere still needs a search.